The note frame drawers (triangular, square, oblong, parallelogram, rectangular and others) all switch on the same PMIANCHORTYPE anchor enum, but each one spells its members differently: PMI_ANCHOR_TYPE_UNSET and PMIBOTTOMLEFT in one file, PMI_ANCHORTYPE_UNKNOWN in another, NoAttachment and Bottom_Left in a third. That makes the code hard to read and search, and it invites mismatches. The enum should have one naming scheme that every drawer uses, such as UNKNOWN, TOP_LEFT and MIDDLE_CENTER. Frame geometry, the unset-anchor fallback and stub-line behaviour must stay exactly as they are.

In the triangular and square frame drawers, the optional AnchorType parameter defaults to PMI_ANCHOR_TYPE_UNSET. When the caller leaves it at that value, the method replaces it with the note's own enumAnchorType from GetAnchorPosition(). The switch then places the frame by treating Location as one of nine reference points: PMIBOTTOMLEFT, PMIMIDDLELEFT, PMITOPLEFT, PMITOPRIGHT, PMIMIDDLERIGHT, PMIBOTTOMRIGHT, PMITOP, PMIMIDDLE and PMIBOTTOM. The unset value shares the top-left label. After the switch, the triangular drawer recomputes the stub attach point unless the anchor is PMIBOTTOM, because in that case Location is already the base midpoint.

The sibling drawers use entirely different spellings for the same UnifiedInterop.PMIANCHORTYPE type. The oblong drawer uses PMI_ANCHORTYPE_UNKNOWN and PMI_ANCHORTYPE_TOPMID, the parallelogram drawer uses PMIANCHORTYPE_UNSET and PMIANCHORTYPE_AT_BOTTOM_LEFT, and the rectangular drawer uses NoAttachment and Bottom_Left. Each file even names its "no anchor" sentinel differently. With that many names, nobody reading one drawer can tell at a glance which case in another drawer it corresponds to. The enum is being settled on a single scheme: UNKNOWN, plus TOP/MIDDLE/BOTTOM combined with LEFT/CENTER/RIGHT. This file has to follow.

I am keeping this a pure rename. Every case body, the ordering of the FindEndPoint calls, and the Location aliasing stay untouched. Those bodies rely on shared-array side effects, and the comments here warn about them explicitly: Point3 and CenterPoint alias Location, and aB shares storage with Location for the bottom case. Touching the geometry while renaming would make any regression hard to attribute. The obvious alternative would be to keep old and new names side by side as enum aliases. I am rejecting it because it would keep the inconsistency alive and make duplicate case labels a compile hazard. The mapping is direct: PMITOP becomes TOP_CENTER, PMIMIDDLE becomes MIDDLE_CENTER, PMIBOTTOM becomes BOTTOM_CENTER, the sentinel becomes UNKNOWN, and the corner and side members keep their meaning.

The spots that need care go beyond the case labels. The default parameter values of both method signatures must change, and so must the two equality checks that trigger the fallback. If a signature keeps the old sentinel while its check uses the new one, the fallback silently stops working. The UNKNOWN label must still fall through together with TOP_LEFT. The post-switch inequality must become BOTTOM_CENTER so the attach-point skip still lines up with the case that sets it. A few comments still say PMIBOTTOM and PMIMIDDLE. They describe the same cases, and I may tidy them later. I should also confirm whether the new members keep the old underlying integer values, since anchor types may be stored or passed across interop. That needs a look in the enum definition and its callers.

Beyond this file, every other drawer and any caller that passes an explicit anchor type has to move to the new names at the same time. Anything still using an old spelling will fail to compile once the old members go. I still need to search the project for the remaining old spellings.

A test should fix, for each of the nine anchors plus UNKNOWN, the frame corner points, the attach point and the bounding-box growth for both frames at a known Location and size. Those outputs should match what the current names produce. It should also check that omitting AnchorType picks up the note's own anchor type, and that the BOTTOM_CENTER triangle keeps Location as its attach point.